The play bar's cover no longer fits how the cover control is built now. It still asks for the old "thick" look by name, but it should instead ask for the note variant of the cover. That way the small cover at the bottom of the player looks right whether or not a track has artwork.

Today MusicPlayBar builds its cover with `new MusicCover(56, 112, 8, thick: true)`. Elsewhere the cover is created positionally, for example `new MusicCover(1, 64, 0, false)` in the backdrop probe and `new(Art, 392, 14, true)` in the big card. So the fourth argument is a boolean that those callers pass without a name. MusicCover's fourth parameter is changing, and in the cover its meaning is now "note", probably a music-note placeholder shown when there is no art. A call that names `thick` would no longer match. I want the play bar to keep passing true to that slot under its new name, not switch to a positional literal. The name says what the 56-point cover in the bar is asking for, and true on its own would not.

The size, 112, and 8 stay the same, so only the flag's meaning shifts. I still need to check any other callers that use the named form. A quick check should confirm that an empty play bar, with no track or no thumbnail, shows the note, and that a track with artwork still shows its image.